Scanning a card does nothing visible. The card's model never appears when its image target or marker comes into view, and it does not hide when the target is lost. The class has OnFound and OnLost for this, but nothing triggers them. Models for found active cards should show and hide as tracking changes.

ResetImageTartet has OnFound and OnLost routines. In its setup, where it copies fmCode, the model name and the image-target name from the card object, it never hooks itself up to the tracker. As a result it never learns when its TrackableBehaviour changes state. Status changes on the trackable, whether it is a marker or an image target, go to nobody. I'll have the class implement ITrackableEventHandler and register itself with the TrackableBehaviour on the same GameObject during that setup. I'll translate the status in OnTrackableStateChanged: DETECTED or TRACKED means found, and anything else means lost. Using the tracker's own event avoids polling the status in Update.

One edge case needs care. The tracker's first NOT_FOUND report will call OnLost before the model may even be loaded, so OnLost has to tolerate that. I still need to check that. A test should open collection 1 with some cards active, report NOT_FOUND for all targets, then TRACKED for one card. It should assert that the card's renderers become enabled, and disabled again once the card is lost.